After logging in, a new player lands in the lobby with no new player guide, and a returning player's guide progress is not picked up. The server keeps that progress. On login the game should use it, and a role that has not begun the guide should have it open at its first dialogue.

When the logon succeeds, the handler logs the user, stores the message in MainUI.LoginMsg, reports the role to the channel and shows MainUI. Nothing reads the guide progress at that point. FishingUtility.guideProgress keeps whatever it held before, so the guide never starts for a new role. I plan to ask the server for the saved point with Singleton<HttpHelper>.Instance.requestUID, keyed by msg.dwUserID, and store GuideSavePoint in guideProgress when code is 0. After MainUI is shown, a progress of 0 opens GuideDialogueUI at dialogue 1. A failed request leaves guideProgress untouched.

The request probably answers through a callback, so I need to check when the value lands compared with the check right after ShowUIForms. Tests that don't cover the guide should set guideProgress to 999 before each run so the guide stays out of their way. A test should log in an account whose saved point is 0 and confirm GuideDialogueUI opens after MainUI. It should also confirm that an account further along does not get the dialogue.